The cost-sharing editor turns the start and end date pickers into date-only values in three places: the grid row, the cost-sharing object and the overlap check. Each place spells out the same "yyyy-MM-dd" pattern by hand, and the overlap check also carries stray parentheses and a double semicolon. Related controls and controllers do the same kind of thing, with needless casts and ToString calls on values that are already strings. Please make these places use one shared date format and remove the noise. How dates are stored and compared must not change.

Today the control builds each date the same way. It takes dtpDateStart.Value or dtpDateEnd.Value and formats it with the literal "yyyy-MM-dd". It then parses that string back with DateTime.ParseExact under InvariantCulture. This round trip drops the time of day from the picker value. The result goes into ColumnCostSharingDateStart and ColumnCostSharingDateEnd on the grid row, into DateStart and DateEnd on the new cost-sharing object, and into newStartDate and newEndDate in the overlap check. That makes six copies of one pattern. If one copy drifts, the row and the object could hold different values, or the overlap check could compare values built differently from the ones stored.

I want all six to use ExtensibilityHelper._dateFormat, for both the format string and the parse pattern. Then the format is defined once and the three places cannot disagree. I am keeping the ToString/ParseExact round trip as it is and not switching to .Date. Using .Date would be simpler, but it changes the shape of every call site, and this task is about consolidation without changing behaviour. Keeping the same expression with a named format is the smallest step that preserves today's semantics.

The key thing to confirm is what ExtensibilityHelper._dateFormat holds. If it is exactly "yyyy-MM-dd", nothing observable changes. If it includes a time part, the time of day is no longer cleared, and that would quietly change the overlap logic. If it uses a different order or separator, the round trip still works, because the same string is used for both format and parse, but it must still carry year, month and day. I also need to check that nothing else in the project relies on the literal staying separate from that shared value.

One more subtlety: ToString formats under the current culture, while ParseExact reads under InvariantCulture. For a purely numeric pattern on a Gregorian calendar this probably makes no difference. It is the same behaviour as today either way, so I am not touching it here.

The overlap block also gets light tidying. I am dropping the extra parentheses around the casts of existingLine's start and end dates, the redundant parentheses around the ToString call, and the trailing double semicolon. None of this changes behaviour. Along the same lines, the other controls and a controller have setters that split a "Document-Serial-Number" string on '-' and call ToString on pieces that are already strings. Those calls can go, and so can the ToString in the wizard's TransDoc and TransSerial getters, since those values are already strings. In the buy-transaction view, the casts of dtGridBuyTransactionView and dtGridBuyTransactionViewTotals to DataGridView are redundant and can be removed, assuming those fields are already typed as DataGridView or a subclass. I will check that before removing them.

A test should fix the behaviour that must not move. For pickers set to values with a non-zero time of day, the row columns and the object's DateStart and DateEnd should equal the calendar date at midnight, and row and object should match each other. The overlap check should still flag a new range that fully contains an existing one, such as 1–31 against 10–20, and a new end point falling inside an existing period, with ranges that touch or sit apart behaving as before.